The environment switcher that cycles between day and night, with and without rain, tracks which look comes next in a private counter named `i`. That name says nothing, and it is hard to follow the shared cycle between the trigger handler and the public `Mode()` method, or the doc comments that describe the counter. Give the counter a name that says it is the next step in the four-step cycle, and update the comments to match. Player-visible behaviour, the order of the looks and the console output must not change.

The class keeps one private int that both `OnTriggerEnter` and `Mode()` read and advance. When the counter is 0, the handler switches to night without rain. At 1 it moves to a rainy day, at 2 to a rainy night, and at 3 back to day, resetting the counter to 0. In every other branch it increments. Entering a collider tagged "ChangeMode" and calling `Mode()` both move the same cycle forward. The class summary and the comment above `OnTriggerEnter` both refer to the counter by its single-letter name, `i`.

The problem is readability. `i` looks like a loop index, but it is long-lived state that sets which environment comes next. A reader has to work through the branches to learn what it holds. The class summary already calls it "the next step to apply", so `step` matches the wording the documentation uses. I'm not choosing `mode`, because that reads too close to the `Mode()` method and to the "ChangeMode" tag, and it would blur the line between the action and the counter. I'm not choosing `index`, because it still says nothing about a cycle.

The code also invites larger clean-ups: an enum for the four looks, or folding the two near-identical branch chains into one shared routine. I'm keeping this to a pure rename. Any of those would change structure, and possibly behaviour, in code that has no tests around it. A rename is easy to review, and the compiler checks it completely. If those refactors are wanted, they can follow on their own.

On edge cases, the field is private and has no serialization attribute, so Unity does not save it to scenes or prefabs. Renaming it loses no inspector data, and no stored value needs migrating. Because it is private, other classes should not reference it. If any did, the compiler would flag them, and a partial declaration elsewhere would be worth a quick search. Each comparison, increment and reset to 0 keeps its meaning exactly. The log messages still print "Environment : " followed by the counter's value, so console output stays byte-for-byte the same.

There are two places to update besides the code. The class summary should refer to `step`, and so should the comment above `OnTriggerEnter` that explains the shared cycle with `Mode()`. Every read, comparison, increment and reset in both methods has to switch names. I also want to confirm that `Start` and any other part of the class have no leftover `i`. The build fails if one is missed, but a stale mention in a comment would not.

A test, or a manual play-mode check, should confirm that the sequence is unchanged. Calling `Mode()` four times from a fresh component should apply the night look, then the rainy day, then the rainy night, then the day look, and the fifth call should return to night. Mixing trigger entries with `Mode()` calls should still advance one shared counter, not two separate ones. The logged values should run 0, 1, 2, 3, 0 in step with those transitions.